With the default frequency setting of 10, short balls should come about one time in ten, but today they come about one time in nine. The setting should mean "one short ball in N deliveries" so designers can tune frequency predictably.

When isShortAllowed is set, the marker draws shortBow with Random.Range(1, shortBallFrequencyMaxInterval) and pitches a short ball when the result is 1. Unity's integer Random.Range excludes its upper bound. So with the default of 10 the draw covers 1..9, and a short ball comes one time in nine. The existing comment even says so. It is an off-by-one between what the field's name suggests and how the call behaves.

I could lower expectations by changing the default to 11 in the inspector. That would leave the field meaning "N minus one", and any values already tuned in scenes would stay off by one. It is cleaner to pass shortBallFrequencyMaxInterval + 1 as the exclusive bound. Then the field reads directly as "one in N", and I will fix the comment to say 1..10 and one in ten.

For a value of 1 the draw still always returns 1, so every ball is short, as before. A test should seed Random, sample many draws, and check two things: that N itself can come up, and that short balls come at a rate near 1/N.